Record-state and logging categories are spelled many different ways across the graphics and view-model code. A record that needs inserting shows up as New, Added or PendingInsert. An unchanged one is Good, Unchanged, ReadOnly or Staged. Graph log entries go under Graphing in some places and Graphics in others. This makes save logic hard to read, makes it easy to compare against the wrong value, and splits log filtering. Every caller should use one agreed set of states (unchanged, insert, change, delete) and one subsystem name per area, with save behaviour unchanged.

In the graph manager's save handler, OnSaseSaving, every segment whose status is not Good is forced to Good. For spline segments, each split in SchedSegList and each deck in DeckProjectionList is set back to Good when it is ModifiedTransferred, or when it is New and has a ProjectionSegId greater than zero. Elsewhere in the same file, a failed DAL copy and failed OpenCase/CloseCase calls in OnDisplayQualifierChanged are logged under LogSubsysEnum.Graphing. Other graphics code already logs under LogSubsysEnum.Graphics, so the same area has two names.

The cause is vocabulary drift. RecordStatus is read with a different word in each place: Good, Unchanged, ReadOnly and Staged for "nothing to write", New, Added and PendingInsert for "insert", Modified, ModifiedTransferred and PendingUpdate for "update", and PendingDelete for "delete". The goal is one set: Clean, Insert, Change, Delete. Subsystems need the same treatment: Graphing becomes Graphics, and Ui and ViewModels become GUI. The related files also drop LogLevelEnum.DeveloperError in favour of Error.

I'm changing call sites to the canonical names rather than leaving the old names as aliases. Aliases would keep the drift and hide it. The code also suggests mapping each old name to its nearest new one as I go, and that is what I do. The case that needs care is ModifiedTransferred. Mapping it to Change only keeps behaviour if it and Modified truly mean "update needed" to the DAL. I still need to check how the enum and the DAL treat each value. If ModifiedTransferred was a distinct value with its own meaning, folding it into Change could let plain modified splits or decks be reset to Clean on save when they were not before.

The conditions themselves stay as they are. Segments are still forced to the unchanged state unless they already have it. A split or deck is reset if it is in the change state, or if it is in the insert state with a ProjectionSegId greater than zero. An insert-state split or deck whose ProjectionSegId is zero or less keeps its status and still gets inserted. The log calls keep their messages and flags, and only the subsystem argument changes. The comment above the segment reset still says "forced back to Good". That reads fine as plain English, but I may align it with the new name.

Other files need the same pass. The reference-line code creates lines as Insert and moves Clean to Change. Slider padding months become Insert. The case view model treats Clean as "nothing to save", copies a Delete status to the header, and marks new id codes as Insert. The fiscal-model import stages templates and static variables as Clean and marks formulas as Change. After that I need to search the project for every remaining use of the old RecordStatus and LogSubsysEnum members, so none is missed before the old members are dropped.

Tests should fix the save-path rules in OnSaseSaving. Any segment ends Clean. A split or deck in Change ends Clean. One in Insert with a ProjectionSegId greater than zero ends Clean. One in Insert with a ProjectionSegId of zero keeps Insert. A case-save test should confirm that a Clean case returns early, stamps its product streams Clean and still fires Case_Saved. Error paths should log under Graphics or GUI as expected.